In the Magento connector's quantity-collection loop, the local variable that holds the raw "Qty" value is named `stpQty`, which breaks the `str` prefix used beside it for `strOrderItemId`. The name should follow that convention so the code reads consistently and is easier to maintain. Behaviour must stay exactly as it is.

In the loop, each transaction that has both "Order_Item_Id" and "Qty" set has both values read through GetFieldValuesOrEmptyString. The quantity string goes into `stpQty`, is checked with Int32.TryParse, and, when the order item id is not yet a key in `qtys`, is stored as the raw string. The comments note that repeated ids are summed into one entry and that the first quantity stays a string because it has already parsed. The sibling variable is `strOrderItemId`, so `stpQty` is probably a typo. It misleads readers, who may wonder whether "stp" means something.

I'm renaming it to `strQty` in place. That touches its declaration, the TryParse call and the `qtys.Add` call. There is no logic change: parsing, duplicate handling and the AuditController.OnInsert call stay the same. The variable is local, so nothing outside this method is affected. I'll check that a build succeeds and that existing tests for summing quantities still pass. No new test is needed.